The purchase order register report page (route /purordrregister) imports several namespaces it never uses, including data-access, meta-data and resource namespaces. This clutters the page and implies dependencies it lacks. The page should keep only the imports it needs and behave exactly as before.

The page currently imports valbemexAccount.Resources, valbemexCommon, zenlaFen.Resources, four valbemexDataAccessLib.Library namespaces (Account, Inventory, Meta, ValbemexSqlHelper), and a static import of MetaData. As far as I can tell, the page body uses none of them. Its data probably comes through the model and common layers. The localizer resources it does use probably come from valbemexCommon.Resources. Neighbouring report pages are being moved onto the valbemex namespaces and covered by tests, so this is a good time to trim the list rather than silence the warnings. I keep valbemexCommon.Model, valbemexCommon.Resources, valbemexBlazor, its Controls and the static Common import, since the page clearly relies on those.

The risky import is the static MetaData one. It can supply unqualified members that are easy to miss when reading, so I still need to check the whole file for such references. The compiler will flag any name that no longer resolves. A test should render the register and load rows as before, like the purchase register tests do. A clean build is the main proof that nothing removed was still in use.